When signed files are checked, a file is sometimes reported valid when it should not be. Today the check assumes the last certificate carried in the CMS belongs to the signer. It also takes no notice of a signature that simply does not match, and it lets a later good signer hide an earlier failing one. I want both the detached and the attached checks to use the certificate that each signer actually names. They should report the file invalid if any signer's signature does not verify, and return that signer's certificate on success.

For every signer, both verification paths call signer.Verify on certificates[certificates.Count - 1] and then set vr.IsValid to true and vr.Certificate to that same last certificate. A warning comment already admits the assumption. There are three problems. First, the last certificate in the store need not be the signer's, because an issuing authority's certificate often comes after it. Second, Verify answers with a bool, and a plain mismatch gives false rather than an exception, so ignoring the result treats a bad signature as good. Third, the catch only marks the result invalid, and the loop keeps going, so a later signer that passes sets IsValid back to true.

I'll look up the certificate with certificates.Find(signer.SignerID.Match), so the certificate is chosen by the signer's own ID and not by its position. I'll check Verify's result and throw a CmsException with a clear message when it is false, so the existing catch records FailureDescription and marks the result invalid. In that catch I'll return vr at once, so one failing signer decides the outcome. If no certificate matches, Find gives null. Verify then probably throws, and the result becomes invalid with that message. I'd like to confirm this. The same edit goes into both loops. In the second one, probably the attached path, Content is still set only after a success.

Tests should build CMS data whose certificate list ends with an unrelated certificate. They should pin down that both checks are valid and return the signer's own certificate. They should also place a signer whose key does not match the certificate it names before a valid signer, and assert that both checks report the file invalid.